The tutorial's game-ended handler makes a local copy of collectedDiamonds, used as one of the two diamond arguments to CompleteDialog. A comment is needed just to explain that both arguments get the same count. This is part of a wider cleanup of redundant code, and behaviour must not change.

Right now OnGameEnded copies collectedDiamonds into a local named diamonds. It uses that local as the first argument to CompleteDialog.Show, in the greater-than-zero check, and in the coin reward. The raw field is the second argument. The comment above the local exists only to explain that both dialog arguments get the same count. That signals the indirection confuses more than it helps. Nothing between the copy and its uses appears to modify collectedDiamonds: setting data.tutorial does not, and the local is read only after that. So reading the field directly in all three places is equivalent. I will drop the local and its comment.

I keep the order the same. First the tutorial flag is set, then the dialog is shown, then coins are added only when collectedDiamonds is above zero, and then Save runs. If Show or anything it triggers could change collectedDiamonds synchronously, the reward would differ, so that is worth a quick look. A test should check that after the game ends the coins grow by coinsForDiamond times the collected count, and stay the same when the count is zero.